The RawDataTests and ProcessingTests classes each define their own copy of the same base and rover coordinates and start time. Keep one definition that both classes use, so the test geometry cannot quietly drift apart when someone edits only one class.

RawDataTests declares BaseX, BaseY and BaseZ as private constants, RoverX and RoverY as private static readonly values computed from them, and a private static readonly Start date. ProcessingTests carries a word-for-word copy of these declarations, comment included. Both describe a base at 45.2 N, 5.7 E, 250 m, with a rover 300 m east. The duplication is only a maintenance risk, but a silent mismatch between the two suites would be hard to spot.

I will make the RawDataTests declarations internal rather than move them into a new shared helper class. Both classes are in the same assembly, so internal is enough, and ProcessingTests can delete its copies and add a `using static` of RawDataTests, keeping the short names unchanged. A brief comment in ProcessingTests will point to where the values now live. Any other references in ProcessingTests should compile unchanged, though I still need to check for name clashes with its own members. No new test is needed; both suites passing with the same values is the check.